When the table's seat count changes and the table re-initialises, for example going from a 4-seat game to a 6-seat one, the old seat layout and its seat-selection layout stay visible alongside the new ones. Only the layout for the current seat count should be shown.

SetPlayerSeat just reassigns seatContainor and selectSeatContainor from GetSeatContainor and GetSelectSeatContainor for GameStatics.maxSeatnumber. Whatever the previous call activated is never turned off, so after a change of maxSeatnumber both the Seats4 and the Seats6 containers can be active. The fix is to deactivate the old containers before overwriting the references. I only do this when the old one differs from the one for the new count, so re-running with the same count does not hide and re-show the active layout. The null checks cover the first call, when nothing has been assigned yet. Hiding every container up front would also work, but I would need the full list of layouts. Comparing against what is stored now is narrower and touches only the layout that was shown.

The test should set up a 4-seat table, then disable TableUI, set maxSeatnumber to 6 and re-enable it. That the re-enable path reaches SetPlayerSeat is an assumption I still need to check. It should then assert that Seats6 is shown and that Seats4 and SelectSeats4 are hidden.